In the job cache code, the local variable that holds the result of getJobCacheFileName is called cacheLocation. That name suggests a directory or general location, but the value is the path of one cache file. The same vague naming shows up in the utility that writes strings to a stream, where the encoded bytes are called jsonBytes even though the method takes arbitrary string data. Readers misjudge what these values are. I want names that say plainly what each value holds, with no change in behavior.

In the job cache engine, three methods start the same way. They call getJobCacheFileName with a client number and unique client id, store the result in a local named cacheLocation, and pass it to readCache. Two of them later pass the same local to writeCache. One of those updates or adds a cached job by jobId, and the other stores an updatedJob. The third just returns readCache's result. Every use treats the value as a single file path, which the producing method's name confirms. Calling it a "location" invites someone to assume it is a folder and join a file name onto it.

I'll rename it to cacheFile in all three methods. That matches the helper's vocabulary, and I'll leave the helper's signature and the readCache/writeCache calls alone. In the stream-writing utility, the byte array from UTF8Encoding.GetBytes is named jsonBytes, but the input is a generic data string. I'll call it dataBytes. The comments there stay accurate: GetBytes emits no byte order mark, and the stream is closed at the end.

These are purely local renames. No public surface changes, and the try/catch structure and write order stay the same. I still need to check that no other method in the engine file uses cacheLocation with a different meaning, so the naming stays consistent. No new tests are strictly needed. If any exist, the existing cache round-trip tests for read, update and list should keep passing unchanged. A quick check that the written file contains exactly the UTF-8 bytes of the input, with no BOM, would pin down the utility's behavior.